HUD bars do not update the sprite they are attached to. Every bar writes its frame to one object named "hud", so two bars overwrite each other, and a bar fails when no such object exists. Bars tied to a custom inventory item also fill the wrong way: a bar set to MaxToMin behaves like MinToMax and the reverse. Bars whose value can exceed the number of animation frames overshoot and sit clamped at the end. Each bar should drive its own sprite, follow its configured direction, and scale sensibly when values outnumber frames.

In the refresh path of HUD_Bar, after finding the player's Actor_PlayerComponent, the code fetches the sprite to update with TorqueObjectDatabase.Instance.FindObject<T2DAnimatedSprite>("hud"). Owner, the sprite the component sits on, is ignored. Any scene with more than one bar therefore has every bar fighting over a single sprite, and a scene without a "hud" object makes the following SetAnimationFrame calls fail on a null reference. The fix is to take Owner as T2DAnimatedSprite. That is the object configured at creation, and it gives each bar its own target. If Owner is not an animated sprite, the cast yields null and the same failure returns, so that configuration still needs a look.

The custom-property branch has the two direction cases crossed. Under MaxToMin it computes CurrentValue * _barCellsDelta - 1, and under MinToMax it computes Count - delta * value - 1. The lives branch uses those formulas the other way round, which matches the enum names. I'll swap the case labels so both branches agree.

Both branches also assume each unit of value covers _barCellsDelta frames. That holds when the value range is smaller than the frame count. For something like a 100-point inventory item on a 10-frame strip, though, value times delta shoots far past the end and the bar reads full until the value is almost gone. I'll compute a cell count first. When the range is below AnimationFramesList.Count, it is value times delta. Otherwise it is value divided by delta, so delta then means units per frame. For custom items the range is the slot's MaximumValue. Lives have no maximum, so I'll key the choice on _barLastValue, which the lives branch assigns from _pComp.Lives just before. The existing frame formulas then take the cell count in place of the old product, and the Clamp to 0..Count-1 stays. The alternative was a separate "units per frame" setting. Reusing delta keeps existing scenes valid, because small ranges behave exactly as before.

There are edge cases. Lives use int, so division truncates. The custom branch uses float, and Convert.ToUInt32 rounds the clamped float rather than truncating. In the divide path a delta of zero would throw for lives and give infinity or NaN for custom items, so I need to check how delta is validated. For lives the choice of multiply or divide can flip as the count crosses the frame total. That is acceptable, because a count that large is beyond what the multiply mode can show anyway. Zero still produces frame -1 clamped to 0 for MinToMax and the last frame for MaxToMin.

Tests are being built around a GameFixture that places objects and ticks frames. They also depend on bars not needing a "hud" object. The HUD_Timer's new guard, which keeps the timer idle when it has no GUI, belongs to the same effort to make these components behave when registered before the player.

Tests should pin down four things. First, a bar updates its own Owner sprite, and two bars on separate sprites keep independent frames. Second, no "hud" object is required. Third, custom MinToMax and MaxToMin produce the frames described in the comments; for example, with 10 frames and delta 2, a value of 3 gives frame 5 for MinToMax and frame 3 for MaxToMin. Fourth, a slot whose MaximumValue is at or above the frame count divides by delta instead of saturating.